Pressing Ctrl+C currently kills the process at once, so the ffmpeg encoder processes it started keep running as orphans. On Windows the RTSP/ONVIF input command also gains a duplicated "-rtsp_transport tcp" prefix when setup runs again. Ctrl+C should shut down cleanly, and the option should appear only once.

The CancelKeyPress handler sets _exit and cancels _cancelTokenSource, but it leaves e.Cancel false. The runtime therefore ends the process right after the handler returns, and the main loop never gets to call Stop, which is what ends the encoder child processes. Setting e.Cancel to true keeps the process alive, so the loop sees _exit or the cancelled token and shuts down on its own path. The catch is that if the loop ever stops watching those signals, Ctrl+C would do nothing. I need to check that every wait in the loop honours the token.

Separately, on Windows, "-rtsp_transport tcp " is prepended to InputVideoCommand whenever the input type is onvif or rtsp. This code probably runs more than once per session, for example after a restart, so the prefix stacks up. Tracking this with a separate flag would be extra state. A StartsWith check on the exact prefix is enough. The limit is that a user command that already holds the option somewhere other than the start still gets it added. A test should run the setup twice and check that the prefix appears once.